In the test helper that reads a value back from a fake registry key, the path to the key's values.xml is built twice, once for the existence check and once for loading. That duplication makes the helper harder to read and to keep consistent. The reader should compute the path once and behave exactly as before.

The Read helper in the test class is an expression-bodied member. It calls Path.Combine(key, "values.xml") for the File.Exists check, then calls it again for XElement.Load. If it finds the file, it returns the Value of the first child element whose name attribute equals the requested name, or null. If there is no file, it returns null. The Write helper just above saves to the same combined path. With the path spelled out twice, one copy could be edited and the other missed, and the long ternary line is hard to scan.

I'll turn Read into a block body with a local holding the combined path and use that local for both the check and the load. Lookup, null handling and the return type stay the same, so no caller of Read or the tests need to change. The existing tests should still pass unchanged. It is worth confirming that a missing file still gives null and that an existing key with a matching name attribute returns its stored value.